The leading byte of every monitor OSD command, 0xE0, is hard-coded as a bare number in the crosshair handlers and across the other command builders and readers. Anyone reading it cannot tell what it means, and changing it means hunting down every copy. It should come from one named definition.

Right now each crosshair click handler builds a three-byte array: 0xE0, then 0x37, then 0x02, 0x03 or 0x04 for the crosshair style, and passes it to SetOSD with length 3. The same 0xE0 header shows up in the hotkey paths, in the 0x64 writes, and in every GetCurrent* reader that calls GetOSD. Some places write it as 0xE0 and others as 0xe0. Nothing ties these literals together, so the header's meaning is lost, and a typo in one copy would quietly send a bad command.

I'll route all of them through a single constant, CCCMD_NoKey, which I assume is defined once, probably in a shared partial-class file. That still needs checking. I'll keep it a byte so the array assignments compile without casts. Only the header changes. The second and third bytes and the SetOSD/GetOSD lengths stay as they are, so the bytes on the wire are identical. A test should confirm that the crosshair commands still go out as E0 37 02, E0 37 03 and E0 37 04, and that a search finds no bare 0xE0 headers left.